When selecting an image pose, the non-Hires filter and the central-pose fallback read from the raw pose file data. Elsewhere the method uses the `imagePoses` collection. Both steps should work on that same collection, so the indexes always refer to the same list and the chosen pose stays consistent.

Right now this method filters `indexes` by checking `imagePoseFileContents.ImagePoseData[x].ImageType`, and when no explicit pose index is used it calls `GetCentralImagePose(imagePoseFileContents.ImagePoseData, ...)`. The neighbouring branch instead picks `imagePoses[imagePoseIndex]`. So one method indexes two different collections with the same integers. If `imagePoses` is not the same as the file's `ImagePoseData` (a filtered, reordered or substituted list), the Hires filter and the central pick can point at the wrong poses or go out of range.

The fix is to use `imagePoses` in both places so every index resolves against the same list. I still need to check how `imagePoses` is built higher up, and whether `GetCentralImagePose` accepts that collection's type as it is. A test should feed an `imagePoses` that differs from the file data and check that Hires entries are excluded and that the central pose comes from `imagePoses`.